A saved Mimeto main configuration cannot be read back reliably. If the file contains an element the reader does not recognise, loading can hang or lose settings, and some sections are never written at all. Saved settings should round-trip, and unknown elements should be ignored.

The Mimeto config's ReadXmlElements calls base.ReadXmlElements before its own switch on reader.Name. So every element, including FirmwareUploadPath and the other Mimeto ones, goes through the base switch first. The base switch has no default case. An element neither level knows is probably never consumed, so the reader may never advance, and that would explain loading hanging. The base WriteXmlElements also writes only GeneralConfig, so the database, report server, IO server, historian and WpfApp sections are never saved. I am moving the base call into a default branch of the Mimeto switch, adding reader.Skip() as the base default, and writing every section the base reads. I prefer this to guarding the base call with a name check, because each level then consumes what it knows and passes only the rest on.

The round-trip test should save the config, then insert an unknown element holding a nested child just before FirmwareUploadPath. Skip has to step over the whole subtree, not just the start tag. The test should read MainConfig on a background task with a timeout, so a regression shows up as a clean assertion failure rather than a hung test run. After that it checks that FirmwareUploadPath, Language and the default ParameterUploadPath are still correct.